The filter enum members used by the client controls logic classes (FilterGinckon, FilterGincaku, FilterGincstu, FilterWflctyv, FilterGincssu, FilterEkoctyb, FilterGincrzd and others) are being renamed from PascalCase names like TypKoch or KV to names that match the snake_case data column names, such as typ_koch and k_v. The client code that builds filters still uses the old names, so it no longer compiles. It needs to follow the rename, and each filter must still select the same data as before.

In this class, GetFilters builds an array of typed GFilter objects, one per filterable field: TypKoch as GInt16, TypKochTxt, IxsAlv and TypAku as GString, KV as GInt16, and ExistingAlvOnly as GBoolean. Each one is paired with its Filter* property. SetValidData also reads a single row by building a GFilter on FilterGinckon.TypKoch with typ_koch. Once the enum members become typ_koch, typ_koch_txt, ixs_alv, typ_aku, k_v and existing_alv_only, every one of these references breaks. I considered keeping the old names as aliases on the enum, but that would leave two spellings for every key. Since the change is meant to align the keys with the dataset columns, I'll rename the references directly.

Only the identifiers change. The order, the generic value types, the paired properties and the single-key lookup in SetValidData all stay as they are. The sibling classes follow the same pattern, so I update all of them in the same pass: FilterGincaku.typ_aku and licensed_only, FilterGincstu.st_utaj_id and gintreu, FilterWflctyv, FilterGincssu, FilterEkoctyb and FilterGincrzd. Anything else that refers to these enum members, such as the server side that maps filter keys to query columns, probably needs checking too. If any of that code matches keys by their string names, a missed spot would fail at run time rather than at compile time. A useful test would check that GetFilters returns the same keys in the same order with the same value types, and that looking up by typ_koch still returns the single matching row.